In the measurements view built in code, the behavior attached to the measurements collection for its selection events is held in a variable named `communication`. The name says nothing about its purpose and makes the view construction harder to read. It should be renamed to describe what it does, with no change in behavior.

The view creates an EventToCommandBehavior on the measurements CollectionView. It sets EventName to "SelectionChanged", uses the SelectionChangedToNotifyCollectionChangedConverter from static resources, and binds CommandProperty to HandleMeasurementSelectionChangeCommand before adding the behavior to measurements.Behaviors. The local that holds it is called `communication`. Anyone reading this has to trace the EventName to find out what it is for, and the name wrongly suggests something to do with networking or messaging. Renaming it to `selectionChangedBehavior` states both the event and the role, which matches the other locals here such as `measurements` and `measurementsGrid`.

This is purely a rename. The event name, the converter lookup, the command binding and the order of adding to Behaviors all stay the same. The variable is local, so only its three uses in this block change. A name such as `selectionBehavior` would also work, but including "Changed" mirrors the event name directly. No new test is needed. Any existing check that selecting measurements still triggers HandleMeasurementSelectionChangeCommand should still pass.